In the sidebar, after I drag a label or a person to a new place, or move it into or out of the "More" group, the arrangement doesn't hold. The next time the label or people list is rebuilt, my drag is lost. Labels also land in a different order from one rebuild to the next, so a different five can end up visible each time. I want the sidebar to keep the place and group I gave each entry, and the starting label order to follow the profile's order every time.

BuildLabelFilters replaces catCategories[1].Filters with a fresh list. It fills that list from a query over Program.p.Labels.AsParallel(), keeping labels that are not deleted and belong to no workspace or to the current one. Any label after the first five is marked Hidden. The existing comment admits the trouble: the parallel query gives no fixed order, so which labels end up under "More" is not fixed before the sort. BuildUserFilters throws away catCategories[2].Filters the same way. Both methods build every SidebarFilter from scratch, so whatever Order and Hidden a drag set on the old entries is dropped on each rebuild.

For labels I'll add AsOrdered() to the query. That keeps the parallel query but makes it return items in the source's order. The first-five rule then picks the same labels every time, and the existing foreach stays as it is. I could drop AsParallel altogether, but AsOrdered is the smaller change. To keep drags, each method will save the current list before replacing it. For every new filter it looks up the old entry with the same idFilter and, if one exists, copies its Order and Hidden. Matching by id means deleted labels and people no longer in the dashboard's user list simply drop out. A newly added label gets the default rules, because it has no earlier entry. On the very first build the old list may be null, so the lookup uses ?. to allow for that. This probably needs System.Linq in the file, and I should check that it is already imported.

A test should sign up a user, create a few labels, drag one to a new place or into "More", and then force a rebuild. It should check that the dragged label keeps its Order and Hidden. It should also check that labels appear in profile order, with only the first five visible at the start.